In the gym star progress bar, a score gain that takes the player past the third-star threshold leaves the bar's target progress where it was, so the bar doesn't fill. Reaching three stars should show a full bar, so the display matches the stars earned.

In the third-interval branch of GymStarProgressControl, I subtract the first two interval widths from value. Then I check whether value plus requiredScoreFor2Stars is still below requiredScoreFor3Stars. When it is, targetProgress becomes step2 plus value times a ratio of 25 over the third interval's width, clamped against max. When the sum reaches or passes the third-star score, nothing is assigned. So targetProgress keeps whatever it held before, and the bar stalls short of full even though three stars were earned.

The fix is an else branch that sets targetProgress to max. I prefer that over dropping the guard and relying on the clamp, because Mathf.Clamp(targetProgress, targetProgress, max) uses targetProgress as its own lower bound, so it is not a clear way to express "fill the bar". A test should pin three cases. A gain that lands exactly on requiredScoreFor3Stars should give max, and so should a gain beyond it. A gain just under the threshold should still give the interpolated value.